Translating a TimeZoneInfo into a Linux timezone string such as "America/New_York" sometimes yields null even for a zone that is in the mapping table. It should resolve whenever the zone is mapped, including when the app runs under Mono on Linux, where the Linux timezone file needs a correct value.

The lookup searches `_timeZoneMappings` for the entry whose `WindowsTimeZone.StandardName` equals the passed zone's `StandardName`. `StandardName` is a display string, not a key. It can be localized, it can differ from runtime to runtime, and under Mono on Linux it probably comes back as something other than the Windows text the table expects. When that happens, `Find` returns null and the method returns null. If two zones ever share a standard name, it could also pick the wrong entry. `TimeZoneInfo.Id` is the stable identifier, so I compare `Id` to `Id` instead. The null check on `timeZoneInfo` and the handling of a missing mapping stay the same.

The doc comment's precondition has to say the zone's `Id` must be among the mapped zones, not that its `StandardName` is in the resource file. It is worth checking that every `WindowsTimeZone` in the table has the expected `Id` on both Windows and Mono. `Equals` here is an exact match. A test should confirm that a mapped zone, looked up by its `Id`, returns its Linux string, that an unmapped zone gives null, and that a null argument gives null.